The test helper that runs the console closes its standard input right away, so every Console.ReadLine pause in the console returns at once and the tests pass even though an unattended run, such as a scheduled one, would sit there waiting. A console that hangs also blocks the test run for good. Tests should run the console the way an unattended run does: a pause should fail the test within the existing time limit.

RunConsole starts the process and closes StandardInput at once. It then calls StandardOutput.ReadToEnd and only after that WaitForExit(120000). With input closed, every Console.ReadLine in the console gets end of input and moves on, so the debugging pauses left in the device connection and ESSL collection paths never show up. And if the console really hangs, ReadToEnd never returns, so the 120-second limit is never reached. I want standard input to stay open and give no line, so a step that waits for one simply does not end.

So I start the read with ReadToEndAsync, which keeps the output pipe drained and stops a chatty console from blocking on a full buffer. Then I wait with the timeout, kill the process if it has not ended, and only then assert with the same "the console did not end" message. Killing first means a failed test does not leave the console running. I close StandardInput only after the exit and take the output from the task's Result. The doc comment should say that input stays open. This exposes the ReadLine calls in the console itself, so those have to go in the same change. The existing collection tests then pin down that a full run ends without anyone at the keyboard.